The sprinkle-dropping routine in DrawSprinkle copies the container reference into a throwaway local before spawning sprinkles. The alias adds noise and makes the code look like a separate container instance is involved when none is. Please simplify it so the spawning code reads clearly, without changing behaviour.

In generateDropItem, after playing the shake sound, the method assigns container to a local named containerInstance. The loop then uses that local twice per sprinkle: as the parent of each instantiated dropSprinklePrefab and as the source of point.z. The name suggests something was instantiated, but it is only the same Transform reference, so the indirection is misleading. Transform is a reference type, so the local and the field point to the same object.

I'll delete the local and read container directly in both places. Each sprinkle is still parented to the same Transform, takes that Transform's z, and gets its x jittered by UnityEngine.Random.Range(-0.5f, 0.5f) as before. One edge: the field is now read inside every iteration instead of once. Nothing in the loop appears to reassign container, so it should behave the same, though I'll check that. No other code in this method depends on the local. A quick manual check that sprinkles still spawn under the container at its depth is enough.